The recordset accessors in LgBnPoolProviderImpl, namely IsOpen, Next and HasMoreData, copy the _recordSet field into a throwaway local pointer before testing it. That makes simple guard logic harder to read, and it doesn't match the cleanup going on in the sibling provider classes. I'd like these methods tidied to test the field directly, with exactly the same results and native calls as today.

Right now IsOpen, Next and HasMoreData each copy _recordSet into a local CLxRecordset* named ptr. They null-check it and pass it to NativeRecordset.IsOpen or IsEof. The bodies of Next and HasMoreData then go back to using _recordSet for MoveNext or the second IsEof call, so half of each of those methods reads the local and half reads the field. The local does no real work. Nothing between the copy and the later use reassigns the field, so dropping it and using _recordSet throughout is equivalent. It also makes each method consistent with itself.

I'm keeping each method's logic exactly as it is. IsOpen still needs a non-null, open recordset. Next still refuses to move at EOF and still returns true after MoveNext even if that lands on EOF. HasMoreData still checks that the recordset is open before checking EOF, unlike the health-insurance provider, which only checks EOF. I won't try to unify those two. The short-circuiting && still keeps the native call from ever receiving a null pointer. A test should pin down the null-recordset case returning false for all three methods, and Next returning true on the last row.